The Reaper boss's movement state machine tracks its phase with bare integers: 0, 1, 2, 3 and 5. Only scattered comments say which number means moving down, patrolling left, patrolling right, leaving or waiting off-screen. That makes the update loop and the patrol-interrupt check hard to read, and editing them invites mistakes such as typing the wrong number or reusing the unused 4. Each phase should be referred to by a readable name throughout the Reaper code. The boss's entry, patrol, exit, laser and re-entry behaviour must stay exactly as it is.

Right now `estado` is set to 0 in `Start`, and the switch in the movement code uses literal cases. Case 0 moves forward until z is at or below 24, then sets 1 and starts the patrol timer. Case 1 moves right until x is below -11, then sets 2. Case 2 moves left until x is above 11, then goes back to 1. Case 3 moves back until z is above 45, then sets 5 and picks a laser by the parity of `countLasersShow`. Case 5 waits for `nextTimeToCome`, resets y to 0, sets 0 and starts `RetirarLasers`. Separately, once `nextTimeToHitBoss` passes, a state of 1 or 2 is forced to 3. The meaning of each number lives only in trailing comments, and the case-5 branch has none.

I'm replacing every literal with a named integer constant: MOVING_DOWN, MOVING_LEFT, MOVING_RIGHT, MOVING_OUT and IDLE. I'm not switching to an enum because `estado` is an int, and it may be declared or used outside this class. Changing its type would reach beyond this file and would need checking elsewhere. Constants keep the field's type and stored values unchanged. The constants must be declared in this class with the exact values 0, 1, 2, 3 and 5, including the gap at 4. That keeps any external code or inspector-serialized value that reads `estado` working as before. I still need to check for other uses of `estado` with raw numbers, for example in `Boss` or anything that reads the Reaper's state.

The rename must cover the `Start` initialisation, every case label, every assignment, and the `MOVING_LEFT || MOVING_RIGHT` check in the patrol interrupt. A missed literal would still compile and quietly depend on the old numbering. The comments next to the labels become redundant, but they do no harm. A test should drive the boss through one full cycle and assert the same sequence as before: down, left, right, patrol timeout, out, idle, and back to down. It should also check that the interrupt never fires during the down, out or idle phases.